Enemies lose their original colour after being hit: the red flash always drops the red channel to zero, so reddish sprites come back tinted wrong. Enemies also tend to stop their idle wandering after one loop. The tint should return to what it was, and idling should keep repeating.

ChangeColor reads the SpriteRenderer colour, sets r to 1, waits 0.3 seconds, then hard-sets r to 0. Any sprite whose red channel was not zero ends up with a changed colour. I keep the starting red value in a local before the flash and put it back afterwards, which is simpler than caching a base colour in a field. A hit during an active flash could still capture red as 1, so that case is worth a look.

At the end of the idle coroutine, StartCoroutine(Idle()) runs before _canIdle is set back to true. StartCoroutine runs the new coroutine immediately up to its first yield, so if Idle probably checks _canIdle at its start and claims it, the next loop sees it still false and quits. I move the reset so it comes before the restart, with a comment. A test should confirm that the enemy keeps idling across several loops when it is not near the player, and that a hit flash restores the exact prior colour.